Several local variable names in the diary form no longer match what they hold, which makes the folder-creation code confusing to read. After adding a folder, the row that gets selected is the newly created folder, yet its variables are named as if they were the parent. When a new diary article is created, the year-month folder row is called a "year" and the day folder row is called a "month". These names should say what each variable actually holds, so that future maintainers do not misread which folder is being created or selected. Behaviour must stay exactly as it is.

In the code that runs after a folder Add, the last row of dailyDataSet.index is taken as the new folder's row. From its 层级, 类型 and 名称 a comma-joined key is built, the matching node is looked up with indexTree.Nodes.Find (searching all children), and the first match is selected. The comment above it says this is the newly created folder, but the variables are called parentIndexPath and parentNode. A reader would assume the parent folder gets selected, which is wrong. I will rename them to newIndexPath and newIndexNode.

The article-creation path has the same kind of mismatch, offset by one level. When monthNode is missing, a row with 层级 2 and 上级 "日记" is created and named from arrNameIndex[1]. The comment marks it as the year-month folder, but the variable is indexYear. When dayNode is missing, the level-3 row whose parent is arrNameIndex[1] is the day folder, but it is called indexMonth. I will rename these to indexMonth and indexDay so that each name matches its comment and the node check that guards it.

This is purely a rename. Every assignment, the Rows.Add call and the indexTableAdapter.Update call keep their order and values. I rename only within each block rather than restructuring, because both variables are local to their if-blocks. Reusing the name indexMonth in the second block is a risk: after the rename, indexMonth must only exist in the first block and indexDay in the second, so nothing in the day block still points at the month row. Nothing outside these scopes uses the names, so no other place needs changing.

Since behaviour must not change, a test should check that adding a folder still selects the node keyed by the last index row. It should also check that creating an article for a date with no existing month or day folder adds exactly one level-2 row under "日记" and one level-3 row whose 上级 is the month name, both saved through the adapter.